The repository's GET is only checked for its path and query and for unwrapping the WCF string. Nothing checks that the token passed to GetAsync reaches the server as a bearer Authorization header. Calls that need authentication depend on this, so a test should fail if the header goes missing or is malformed.

Right now the echo server in this test class sets the status from the `status` query value. It writes back `Path + QueryString` inside the `<string xmlns=...Serialization/>` wrapper, so a test sees the request path and query and can confirm that GetAsync strips the wrapper. The echo ignores headers, so whatever GetAsync does with its token argument goes unseen. I'll have the echo append `context.Request.Headers.Authorization` to the body. That is cheaper than adding a second endpoint or a header-specific route, and it keeps a single body format. When no Authorization header arrives, the value should turn into an empty string, so the existing assertion on `"/svc/get/LS1?lang=fr"` should still pass as long as that call sends no header.

I'll add a second call to `https://tracking.example/svc/get` with token "t1" and expect exactly `"/svc/getBearer t1"`. That pins the "Bearer " scheme, the single space and the raw token. It also shows that an empty query string adds nothing. I'll rename the test to say it sends its token. What GetAsync does with an empty token, which callers like the national tariff lookup pass, still needs a look.